Two defects need fixing. Running the layout's cleanup step leaves its layer data attached to the graph, so later runs may see stale state. The node-position comparator never reports two nodes as equal, not even a node compared with itself. Sorting should behave consistently.

In eBv, du() is empty, so whatever the class set up on the graph stays there after the layout finishes. The likely fix is to undo that registration. When layerMap is non-null, I pass it to this.graph.ra and call this.graph.rI with eBv.J. My reading is that these release the map and the data registered under key J, but I still need to confirm that against the graph class. The null check covers the case where du() runs without the map ever having been created.

In eBO's comparator, both positions are transformed through emm.m with owner.ccr, and then the y values are compared. Today every case other than p1.y < p2.y returns 1. That makes compare(a, a) nonzero and compare(a, b) and compare(b, a) both positive for equal y, which breaks the comparator contract, and sort routines can misorder or throw. I add an explicit greater-than branch and return 0 otherwise, and update the comment to match.

Tests should check that comparing a node with itself, or with another node at the same transformed y, returns 0 while the ordering for distinct y stays the same. A second test should check that after du() the graph no longer holds the layer data, and that calling du() with no map set does nothing.